The issue 31 walkthrough of the start windows' and utilities' screens still leaves out one job. On frmDividirFactura, "Imprimir Ubicación" prints an order's lines grouped by location. For each line it needs the line's division, the article's location and the second discount. No test reads that data the way the screen does, so a break in it only shows up when someone opens the screen. I want this job covered like the other screens in the walkthrough suite: real business-layer calls against the shared test database, with the class description updated to match.

The walkthrough class already covers several screens through the business layer each one calls. These are the farm projects list, the goods receipts list and the purchase it generates, the work order's next number, and the register's open payments. Each test creates its own company id, seeds only what the screen needs, reads the result as the screen reads it, and cleans up in a finally block. The order-division printout from frmDividirFactura has no such test. The class summary lists exactly the covered screens, so it needs a new clause for this job too.

As I read it, the screen's "Imprimir Ubicación" path calls clsComprasVentasDetalleDivision.CargarComprasVentasDetallePedidoDivision with the company and the order id. It then reads the columns Ck, Ubicacion1 and Descuentos2 from the first table. Those three names are the contract the test should hold: the division letter stored for the line, the article's first location, and the second discount. I haven't traced the query behind that method in this pass. Whether it currently returns all three columns still needs a look. The test will expose it either way.

To get realistic data I follow the path the application takes, not raw SQL inserts. I insert an article through clsArticulos.InsertarArticulos with Ubicacion1 set to "B-3". I insert a sales order (Tipos.PedidosVentas, Activa) with one line of three units through clsComprasVentas.InsertarComprasVentasTrans. That is the same transactional insert the order screens use, so the detail row gets a real IdCompraVentaDetalle. The long argument list is annoying. The alternative is hand-written inserts into ComprasVentas and ComprasVentasDetalle, which would skip whatever defaults that method fills in and could pass on data the screen never sees. I take the line id from the loader itself and then store division "A" through InsertarComprasVentasDetalleDivision, again as the screen does.

Edge cases deserve attention. The loader should give exactly one row per order line once a division exists. If it joins division rows without care, it could duplicate or drop lines, so I read the rows with Single() and not just index zero. The line has no second discount, so Descuentos2 should come back as zero. I compare it through Convert.ToDouble so a DBNull from an outer join fails clearly, and a decimal-versus-double type difference doesn't cause a false failure. Ck is compared as the string "A".

Isolation matters because the collection shares one database. I use company id 9609, which the other tests in this class probably don't use, though that is worth a quick check. The cleanup string deletes from ComprasVentas, ComprasVentasDetalle, ComprasVentasDetalleDivision and Articulos for that company. It runs before the test, in case an earlier run was interrupted, and again in finally. The company itself comes from RecursosHumanosTests.NuevaEmpresa and is removed with clsEmpresas.EliminarEmpresa. If the order insert writes to other tables, such as movements or taxes, those rows could outlive the cleanup. I'll check whether ActualizaMovimientos leaves inventory movement rows for the company and widen the cleanup if it does.

In short, the test should pin down three things. After an order line is divided, the loader the screen uses returns one row for that line. The row carries the stored division. It also carries the article's location and a numeric second discount. The only other change is the summary sentence naming frmDividirFactura alongside the other screens.